On the IPD charges screen, every billing line saves its amount as just the rate, ignoring the quantity. A bed charge of 1.5 days at 800 comes out as 800 instead of 1200, so the grid, the total and the bill are all wrong. The date pickers also misbehave when they are reset after a save or refresh, or loaded from a clicked row. And the delete button refuses the user who actually entered a line unless they are an admin. Saved amounts should equal quantity × rate, the dates should load and reset reliably, and creators should be able to delete their own lines.

Both the insert and the update path in the charges form pass txtrate.Text as the @amount parameter. Nothing multiplies by txtqty, so any line with a quantity other than 1 is stored with the wrong amount. The grid's billing amount column and the running total in Label5 probably both read that stored value, so the error reaches the printed bill. Quantity is not always a whole number either: calc_qty derives it from the in and out times, so a day and a half gives 1.5.

I'll compute the amount as Val(txtqty.Text) * Val(txtrate.Text) in both parameter lists. Val is already the tolerant way the code reads these boxes. It returns 0 for an empty box instead of throwing, and it reads "1.5" with a dot whatever the culture. I could add a separate amount field, or compute the amount in SQL, but that would mean new UI or query changes for a value that is always just qty × rate. Doing the multiplication where the parameters are built keeps insert and update in step. With 1.5 and 800 the double result is exactly 1200, so no rounding step is needed for that case. Other fractional quantities should still get a look for how they display.

The date handling assigns DateTime.Now, and grid cell values, to txtindate.Text and txtoutdate.Text. These are date pickers, so that goes through a string and back. It probably depends on the picker's format and the current culture, and can drop or misread the time part, which then makes calc_qty work from wrong times. Assigning to .Value instead, in the add reset, the update reset, the refresh handler and the row-click loader, avoids the string round trip. The existing comments say that setting the dates fires calc_qty, and that txtqty is assigned afterwards on purpose. I'll keep that order exactly. On reset, qty is forced to "1" after both dates. On row click, the stored quantity from Cells(9) is assigned after Cells(6) and Cells(7). One edge case: if a row had a null in tin or tout, assigning it to Value would throw where the Text path might not. I need to check whether those columns can be null.

The delete branch (column 1) checks Cells(13) against MDIParent1.Label2.Text. Cells(13) is the column the edit branch loads into txtipdcode, so it is the charge code, not the user. The comparison only passes for admins. Cells(15) is probably the user column, but I want to confirm it against the designer's column order before relying on the index.

The same Text-to-Value fix applies to other screens that set date pickers this way. The refund and receipt forms have the same pattern, and the refund grid has a similar index mix-up for refundno. Those change alongside this one, but this form is self-contained.

A test should open the charges from the admission hub and pick a head that has a TPA rate of 800. It should set the in time ten o'clock two days ago and the out time sixteen o'clock yesterday. It should then check that quantity becomes 1.5, and that after adding the line the grid's amount and Label5 both show 1200. The test should also check the stored billing row, then edit the line and confirm the update path recomputes the amount. Finally, a non-admin user who created the line should be able to delete it.